In super star mode the blade is meant to fall at its own super star speed. Today that speed is always replaced by the normal tier-based range, so super star mode falls no differently than regular play. Super star mode should keep its own fall time in every game mode.

At the end of startBladeFall, bladeSpeed is drawn from Random.Range over Constants.RapidBSpeedMin and RapidBSpeedMax. It runs unconditionally, and the old comment even says it "always runs last". As the comments in the sibling modes say outright (Survival, Wreckless), a super star value set earlier in the function gets overwritten. The tier branches also rewrite the Constants strings, so the last draw always reflects the normal tier range. The same pattern exists in the BeaKiller, WrecklessMode, Survival and Transformer game-play scripts.

The smallest fix is to guard that final draw with !isSuperStarMode. I prefer this to restructuring the tier branches because the super star value is already computed above, and those earlier branches can stay as they are. I'll update the comment so it no longer claims the line always wins, and make the same guard in the other four scripts so every mode behaves alike. I should still check whether super star mode actually sets bladeSpeed before this line in this file. If it doesn't, a stale value from an earlier drop would carry over. A test should check two things: with isSuperStarMode true, bladeSpeed keeps its super star value after the function runs; with it false, bladeSpeed falls within the parsed RapidBSpeed range for the current successCount tier.